The travel steering context gives steering behaviours only the sink, the property readers and the random source. There is no way to plan routes around walls, or to know the crowd size or the available destinations. Behaviours need a shared navigation grid with a known resolution, the population count and the list of places, so that agents can path-find instead of steering blindly.

The context class currently exposes AgentSink, SteeringBehaviorProperties and Random, and nothing else. Agents steering toward a goal have no route planning, so they walk straight at targets and can run into walls. I'm adding a grid-based A* search over walkable cells (SpatialAStar with PathNode cells). The natural place to share one instance across all agents is this context, which every steering behaviour already receives. Alongside it I'll carry PathFindingResolution, documented as cells per metre, plus Population and Places, so behaviours can pick destinations and size their decisions.

I'm keeping these as plain settable properties like the existing ones instead of building the grid lazily inside the context. Whoever builds the context probably already knows the layout and can build the grid once. The resolution kept here should match the one passed into SpatialAStar, otherwise world-to-cell mapping drifts; I need to check where the context is populated. The search returns null when the start or goal falls outside the grid or on a wall, or when the goal can't be reached, so callers must handle that. Tests should pin down ToNode's rounding, and that a ToWorld/ToNode round trip lands on the same cell.